The "Settings" menu of a session with no connection (defaults, editing sections, save to file, open file) is not exercised the way the program actually uses it. The current test drives the driver buffers directly. It never checks that loaded defaults reach the tree sections, that edits made in the sections reach the saved file, or that opening a file fills the sections again. A break in that round trip between sections and driver buffers would go unnoticed. I want this path covered end to end through the tree builder, as a user would use it.

Today SaveSettingsFileAndOpenIt builds a session with Buider(-2, null) and then works only on the DriverBase. It runs LoadDefaultSettings_2 through the Run helper and pokes DevSystembuf.Address and DB1Buffer.lTVs[1].t_dogh by hand. It sets WorkFileName, calls CreateFile, and reads the file back with ReadSystemSettings_tmp. None of this touches Tree_Builder's sections (ASettings, DB1, DB2), where the user actually edits values. The test confirms the file format and CRC but not the link between sections and buffers.

I'm giving Tree_Builder the two entry points the menu needs. SaveSettingsFile converts the sections back into the driver buffers and writes the file. LoadSettings runs ReadSystemSettings_tmp, or the defaults when the path is null, picking Default_2 for tree codes -2, 16 and 4096. LoadSettings subscribes to WorkProc.RunWorkerCompleted and calls SetValues into the sections when the job finishes. That subscription creates a timing problem for the test. The existing Run helper probably returns once the worker job is done, but the Tree_Builder handler may not have run yet. So I add a small AfterSession helper. It calls start() first, so the Tree_Builder handler is attached before the test's own handler. Then it adds a handler that sets a ManualResetEventSlim and waits up to 60000 ms for it. Because handlers fire in subscription order, SetValues has already run once the event is set. Waiting on the sections directly is not a good option, because they have no obvious completion signal.

For saving I can still use Run with WorkProc_Type.SaveToFile, wrapping tb.SaveSettingsFile(file). The existing checks on the file stay in place. The length must be 8 + 1168. The CRC over 8+164..8+1160 must match the bytes stored at 8+1160.

The test should pin down the whole round trip. After loading with a null path, DB1.TVs[0].t_dogh must equal 5. That shows the default image actually reached the sections. I then set Address to 33 and TVs[1].t_dogh to 7.5 in the sections and save. I reset those sections to 1 and 0 and load the file. The sections must show 7.5 and 33 again. DevSystembuf.CRC must still read as "0x" followed by the two CRC bytes in hex, high byte first. The helper only waits on the event; it does not check e.Error. If a job fails, LoadSettings skips SetValues, and the assertions that follow on the section values would catch it.